Sorting the resident list misbehaves when several residents lack data. Sorting by "Name" with more than one resident without a name, or by surveyor with residents whose surveyor is missing in different ways (null, empty, whitespace), gives erratic order or can fail. Residents without the sort value should still go last, but in a stable order, with unassigned residents ordered by name among themselves.

The "Name" comparer returns 1 whenever x.FullName is null, even when y.FullName is also null. Comparing two unnamed residents therefore says each is greater than the other. That breaks the contract List.Sort relies on: a comparer must return 0 for equal items and be antisymmetric. Depending on the input this can give arbitrary ordering or an exception about inconsistent comparer results. The fix keeps the rule that nulls go last and returns 0 when both names are null. The surveyor comparer has the same flaw in a less obvious place. When the two AssignedSurveyor values differ but both count as blank (say null versus "" or "  "), the x-blank branch returns 1 without looking at y.

For the surveyor case I check y in that branch too. If y has a real surveyor, the answer is 1. If both are blank, I fall back to FullName.CompareTo, the same tie-break already used when the surveyor strings are equal. Returning 0 there would also be consistent, but the comment says to order by name within a surveyor group, so blank residents should follow that rule as well. Tests should sort lists with several null FullNames and check that this succeeds with the nulls at the end. They should also mix null, empty and whitespace surveyors and check that those residents come after the assigned ones, ordered by name.